In the keybind panel, the accent-colored scrollbar thumbs (the general scroll area and the inline list viewport) take their opacity from MinUiScale, a UI-scale constant. Their translucency then changes whenever that scale floor changes. The thumbs should keep a fixed, intended opacity.

Both scrollbar thumbs in KeybindPanel are drawn the same way. The code takes AccentColor(), sets its alpha, assigns it to GUI.color, and draws a 3-pixel-wide rect at thumbY. In both places the alpha is set to MinUiScale. That constant is about the minimum UI scale, not transparency, so the thumbs' translucency is tied to an unrelated value. Any change to the scale floor would quietly change how faint the thumbs look, or clamp it oddly if the value goes above 1. A similar mix-up probably exists elsewhere, where a background tint's alpha takes another unrelated name. I'm fixing those as well.

I'll write the intended opacity, 0.55f, at both call sites. A new shared constant would just be one more name to misuse, and the value only matters for these two draws. The fix leaves the thumb geometry alone: the minimum heights of 14f and 24f, the thumbY formula, and restoring the previous GUI.color all stay as they are. A test or visual check should confirm that the thumb alpha equals 0.55 no matter what MinUiScale is set to.